When the player changes maps, the server sends the hero's new maximum HP and MP, but the client ignores them. The hero's HP/MP caps stay stale and current values can exceed them. The client should adopt the new caps on map change. It should clamp HP/MP to those caps, or fill them when unknown.

Right now OnChangeMap only records the map id, clears the pending change id and builds _mapInfo from the server map config. It never looks at msg.maxHp or msg.maxMp, so the role info in PlayerManager.characterInfo keeps whatever max_hp/max_mp it had before. That's wrong after the server recalculates caps on map entry. On a first entry, hp and mp may still be zero, so the bars would show empty or get out of sync.

I'll write the caps into characterInfo at the top of OnChangeMap, casting to int as the RoleInfo fields expect. Then I'll normalise the current values. If hp is zero or below, I treat it as unknown and set it to max_hp. If it exceeds the new cap, I clamp it to max_hp. Otherwise I leave it alone. The same rule applies to mp. A dead hero at 0 hp would also come back as full, which is probably acceptable on a map change, but I should confirm it. Tests should cover all three branches for both stats. I also need to check whether any UI reads these fields before a later refresh.